When this WCF method hits an exception, it can fail to report the error. It may return a stale or unrelated first element, or crash when the result list is empty. It should always return the error result to the caller, and the transaction should roll back.

Right now both catch blocks (the first catches some specific exception type, the second catches any Exception) build an error clsElevesInscription with SL_RESULTAT "FALSE" and append it to Retour. The method then returns Retour[0]. If Retour already holds items when the exception hits, the appended error sits at the end and the caller gets the first item instead. If Retour is empty when the method reaches the return, Retour[0] throws. Also, leRetour.OR_BOOLEEN is not reset in the catches, so the finally's pvgTerminerTransaction(!leRetour.OR_BOOLEEN) probably commits when it should roll back whenever the flag was already true.

I'll put the error message at index 0 in both catches so it is what gets returned, and set leRetour.OR_BOOLEEN to false so the transaction rolls back. For the empty case, I'll return a fallback object with code GNE0001 and the "Saisie obligatoire !!! Objets" message rather than throwing. Tests should cover an exception after items were added (error returned, rollback), and an empty list (fallback returned).